When I hold Shift and click to add an area in the picker, that area goes dark again as soon as I move to pick the next one. Areas I have already added should stay lit and outlined in the accent colour until the pick finishes, so I can see what is queued.

Today the paint handler fills the whole client area with the dim overlay and then draws only the current Selection. The rectangles gathered in `selections` through Shift-clicks leave no visible trace. Once the hover moves on, an added window looks like any other dimmed window. The fix is in painting. After the dim fill, I loop over `selections`, blit the matching region of `desktop` back in, and draw a 2px `cfg.Accent` pen around each one. Width and height are clamped to at least 1 so tiny areas still get a frame. When an area is added, I also invalidate `SelectionVisualBounds(rect)`, because `InvalidateSelectionChange` probably only repaints the old and new hover selection, and the new fixed area could otherwise stay stale.

The test needs a pixel-sampling step in the picker harness, which reads one screen pixel into `Picker.Pixel`. The Shift-add scenario should move the mouse away, sample a point on the added window's outline, and assert it is the accent colour, while still checking the MULTI result string.